Holding Escape while the cartoon main view is open makes it close over and over: the close logic and its OnClose handlers run on every frame the key stays down, not once. One press of Escape should close the view exactly once, however long the key is held.

Right now CartoonMainView.Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so close() runs again each frame and OnClose subscribers get notified many times for a single press. Anything listening to OnClose will act repeatedly. The fix is to switch to Input.GetKeyDown, which is true only on the frame the key goes down. I'm not adding a "closed already" flag inside the view, because the bug is about edge versus level in the input check. A guard flag would also leave close() reachable again later and could hide other paths that call close(). I'll update the comment so it states the once-per-press behaviour.

For the test, I'll use a view instantiated from the CartoonMainView resource and count OnClose calls. I'll press Escape and run a frame three times in a row to simulate a held key. Then I assert that OnClose fired exactly once and that FindObjectsOfType returns just that one view. That pins the single close per press. I should probably check how EngineHost.PressKey reports key-down across repeated calls, so the test really models holding the key.